The generated interop wrappers for ControllerTemplate call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot as a ref argument. This no longer matches the declaration that the call is being built against, where that parameter is an out parameter, so the wrappers do not compile. The same mismatch appears across many wrapper files in the project. The goal is for every invoke call site to agree with the out signature so the project builds again. Behaviour must not change: a native exception still has to be raised before any result is unboxed.

In ControllerTemplate, both exists getters follow the same steps. The abstract virtual one and the plain virtual one each resolve the method against the object's runtime class with il2cpp_object_get_virtual_method and invoke it with a null argument list. They pass a local exception pointer by ref, call Il2CppException.RaiseExceptionIfNecessary on it, and then read the result by unboxing it as a bool. The local is set with default(IntPtr) first, and the ref form depends on that. The callee now declares that parameter as out. A ref argument can no longer bind to it, so the call fails to compile.

The fix at each call site is to change the ref keyword to out. I considered a thin ref-taking overload or wrapper around the invoke. I am rejecting it because it would keep a second signature alive and hide the callee's real contract. That contract is that the exception slot is always written, and the out form states this. The default(IntPtr) initialization is redundant now but harmless, and I will leave it alone to keep the change minimal. The order stays the same: raise first, then unbox. This matters because on failure the returned pointer is not a valid boxed bool.

The same edit is needed everywhere the invoke is called with ref. That includes the boxed Enumerator and XmlInfo calls, JoystickPlatformInputManager, and the Rewired element getters and constructor. I probably need to grep the whole project so no ref call sites remain. The compiler will point out any I miss. A test should pin that a getter such as exists still returns the native value. It should also pin that a native exception written into the slot surfaces as a managed exception before any unboxing happens.